The spray brush's properties dialog is created every time it is opened and never disposed, so each visit leaks a window and its resources. The dialog should be released once the user closes it, whether they confirm or cancel, without changing how the brush settings are edited.

Right now ShowPropertiesDialog builds a FormSprayBrush, calls Init with s_circleSize and s_mode, and shows it modally. On OK it stores the truncated (int)GetValue() and GetMode(), then returns true; otherwise it returns false. The form is never disposed. A modal form is not disposed just by closing, so its handle and resources stay around until finalization. The same leak pattern shows up with FormChooseColor elsewhere, and that is being fixed the same way.

I'll wrap the form in a using block rather than adding an explicit Dispose call. The early return true sits inside the OK branch, and a manual Dispose would have to be placed before both that return and the fall-through to return false. With using, both paths dispose the form. The values are read from the form before the block exits, so reading them is unaffected. Nothing about Init, the int cast or which fields change needs to move. A check should confirm that OK still updates s_circleSize and s_mode and returns true, and that cancel leaves them unchanged and returns false.